The student-fee list screens fail whenever a filter is used. Searching pay items by name or ID, or opening the salary detail list for a pay item, produces broken SQL instead of results. The date filters also do not follow the SQL Server branch when the site runs on SQL Server. Filtering on these screens should return exactly the matching rows on every supported database.

In the pay service, both the plain list query and the salary-detail query build their base SQL with no WHERE clause: one is "select * from TB_ExtStudentPay with(nolock)", the other ends at "From TB_ExtStudentPay". Every filter then adds to sSearch as "and sSPID = ...", "and sSkyYID = ..." and so on. As soon as any filter is set, the result is "FROM TB_ExtStudentPay and ...", which the database rejects. Putting "where 1=1" on both base statements lets every "and ..." fragment attach cleanly, and with no filters the plain list still returns all rows. That fits the other filters as they are and follows the pattern the registration queries already use. The alternative is to track whether each clause comes first, which would touch every branch. The dialect check is a second issue. It compares FrameWork.DbTools.DbType against the literal "SQLSERVER", while other services compare against "1" or "SQLServer". At most one of those can match the real value, so the date-filter branch is probably wrong on some databases. I'll compare against the shared SqlServer constant on DbTools, as the registration and training services will.

Tests should add two pay items with unique names and check that a name search returns exactly one with the right sSPID. The salary detail list should match one row when filtered by sSPID and sSPState. The pay-log filter by sSPID should return a single row. Card records should stay inside a date range, which exercises the dialect branch.